When the shop (lobby) scene is built, the rider "Amanda" gets only her colour controller. Nothing on her receives the events fired by her animation clips, so the lobby rider's animations do not behave as intended. The scene setup also hand-fills texture arrays and the bike body renderer for the rider and the six bikes. The lobby should build with the rider handling her clip events, and with the rider and bikes set up by name alone.

Right now the "ShopScene" entry creates "Amanda" with just a CharacterColorController. It then fills `_characterTextures` with one BikeTexture per bike, built from `Textures(Constants._bikeColorCount[i])`. For each "Bike_" + i it sets `_bikeColorTexture`, `_normalTexture` and `_tronEffectTexture`, and looks up "Body_0" as a SkinnedMeshRenderer for `_bikeBodyRenderer`. The rider's clips fire events, but nothing on the placeholder handles them. So I add LobbyCharacterAnimationController to Amanda's placeholder. The events then have a receiver, the same way the scene table already attaches other controllers by type.

I also want to drop the per-field texture and renderer wiring here. It copies inspector references into the scene table, which then has to track every field on those controllers and reach into their child hierarchy. This only works if the controllers, or the other files changing alongside this, can get their textures and body renderer without this table. I still need to check that in CharacterColorController and BikeColorController, because a null `_characterTextures` or `_bikeBodyRenderer` would fail at runtime. The loop over `Constants._bikeCount` still creates each bike and its "BikePoint" + i. A test should confirm the scene builds, that Amanda has both controllers, and that each bike and its point exist. It should also confirm that a colour change and a rider clip event in the lobby run without a missing-reference error.